The battle tests' FightFromTheMainPage starts the fight by calling the fight request and opening the battle page directly from code. It skips the formation choice window. It also gives the new role no soldiers, so the real path a player takes is never exercised. The fight tests should instead go through the UI the way a player does: recruit soldiers, open the level detail, press fight, put the first hero into formation 1, and go. Then the battle tests cover the actual flow.

Today the battle tests build their own path. They create a role, click FbButton and the level icon, wait for FightBtn, and then call a local Fight helper. That helper sends PveFight for formation 1 and opens TS_BattlePage behind the stage's loading window. This bypasses SelectFormationWindow entirely, and its own comment admits that a new role's formation has no soldiers. Meanwhile the campaign tests already have the steps needed for the real path: LevelDetail (new role, recruit soldiers, open the level detail), HeroIntoTheFormation, and a Click that waits on a path before clicking it. Those helpers, along with the Detail and Choice path prefixes, are private, so the battle tests cannot reuse them.

Rather than copy that UI sequence into the battle tests, I make those members internal. The battle tests can then call LevelDetail with 10 soldiers, click Detail + "FightBtn", run HeroIntoTheFormation, and click Choice + "Btn_Go". Once that works, the local Fight helper and the StageManager using it needed become dead and can go. Stage, Level and Pop stay private. A good test should show that the battle page still opens and that the fight then runs, as before, now with a hero and soldiers actually in formation 1.